The field-lookup methods in this file and its sibling classes assign each property into the `fieldValue` out parameter with an explicit `(object)` cast. The cast adds noise and behaves no differently. I want these assignments to read cleanly and consistently across the codebase, with the same values and the same Specified-flag results.

In this method a switch on the field tag picks out environmentType, workloadId and licenseId by their full ids. Each one is assigned to `fieldValue` as `(object) this.x`, and the method returns that field's Specified flag. The target is an object out parameter, so any field converts implicitly. Value types box on assignment either way, so the cast does nothing. Removing it leaves the compiled behaviour the same. That holds for nullability as well: `fieldValue` may still be null or a boxed default when a field was never set. The returned flag remains the only way to tell "unset" from a real default.

I'll drop the cast only. I'll keep the switch and the full-id checks, since several ids share a last digit. The sibling classes use the same pattern with `(object)this.x` spacing variants, so they should be cleaned the same way. Tests should confirm that for each id the method returns the same value and flag as before, unset fields included.